Delegate arguments across the UI code are written with explicit delegate construction, such as wrapping a method group in a new callback delegate before passing it. This is noisy, hard to read, and inconsistent with the rest of the codebase. The wanted outcome is that click handlers for the sub-inventory panel, and similar shop callbacks, are passed as plain method groups. Behaviour must stay exactly the same: the same handler fires for each element.

Right now UpdateUI in SubInventoryPanel builds four sub-elements through AddSubElement. Each call wraps its handler in an explicit new Callbacks.EmptyCallback(...). The parcels element gets OnParcelElementClick. The tickets, coins and gems elements all get OnPlusElementClick. AddSubElement already declares its last parameter as Callbacks.EmptyCallback, with a default of null. That means C# method group conversion produces the same delegate if I pass this.OnParcelElementClick or this.OnPlusElementClick directly. The explicit construction adds nothing but clutter.

I drop the wrappers and pass the method groups. I am not adding a lambda, because that would add a needless wrapper and change nothing useful. I am also not changing AddSubElement's signature to something like Action. The EmptyCallback type is probably used elsewhere, so changing it would spread further than a readability cleanup should. Overload resolution is the one edge case I need to check. If AddSubElement had another overload taking a different delegate type, the conversion could become ambiguous or pick a different overload. As far as I know there is only one, but I will confirm. The ticketsSprite[7] indexing and the counter reset stay untouched.

The same pattern appears in ShopCategoryBlockView, where InitElement receives new Callbacks.ShopItemModelCallback(this.OnBuyClicked). I apply the same simplification there so the style stays consistent. A test only needs to confirm that clicking each sub-element still calls the right handler. For example, the parcel element should call OnParcelElementClick, and the tickets, coins and gems elements should call OnPlusElementClick. For shop cards, buying should still reach OnBuyClicked.